The save round-trip test stores and checks a count for item 501, which is probably not an id in the game's item table. It should use an item the game actually knows, so the test shows that real item counts survive saving and reloading.

Right now the test adds 7 coins and two of item 501. It sets progress 3 to 4, records a top score of 120 for slot 1 and consumes an ad ticket. After reopening from the same data path, it asserts that each value came back. The newer tests work from the game's own item list through OdsData.GetItemIds, and item ids there probably start at 0. That makes 501 most likely an id no real item has. If the save only keeps items that exist in the table, the item assertion fails. If it keeps them anyway, the test passes while checking something the game never does.

I'll switch both the add and the check to item 0. The other values in this test are plain literals, so a literal fits. I could take the first id from OdsData.GetItemIds() instead, which would survive changes to the table, but first I need to confirm that 0 is a real item and is not used as an "empty" value. The test should still pin down that all five things persist together.